When the livery server cannot be reached, an API call fails with a raw null-reference error rather than a clear API exception carrying the transport error. A null or empty base URL also reports a useless parameter name. Both failures should be clear to callers.

Today `Initialize` throws `ArgumentNullException(url)`, so the parameter name it reports is the null or empty value itself. The existing comment admits this. Passing `nameof(url)` fixes it. The bigger problem is in the execute path. After `ExecuteTaskAsync` returns, the code calls `response.ContentType.ToUpperInvariant()`. When there is no response at all, as with a refused connection, `ContentType` is null, so this throws a NullReferenceException. That happens before `HandleResponse` runs its transport-error check.

I don't want to move the error handling out of `HandleResponse`. Instead I send the response there whenever `ErrorException` is set, and I treat a null `ContentType` as empty, so non-JSON replies still take the other branch. The comment will say that `HandleResponse` throws for a transport error. I should still check that it wraps the error as `AccApiException` with the inner exception. A test should point the client at a closed loopback port and assert that `AccApiException` is thrown with a non-null `InnerException`.